Asking the provider's schema for the VS.UniqueKeys collection currently returns every index on a table, not only unique ones. Tools that read this collection to find candidate keys then get wrong answers. VS.UniqueKeys should list only unique indexes, while the ordinary index collections stay as they are.

VsIndexesCollectionBase serves more than one collection name, VS.UniqueKeys among them. It only overrides CopyRow to shape the key rows. It builds the catalog query from the restrictions the caller passed in. Callers usually pass at most catalog, schema and table, so the ODBC Unique argument is never set. The query then asks for all indexes, and VS.UniqueKeys ends up the same as the plain index listing.

I plan to override PrepareQueries. When m_collectionName matches OpenAccessMetaDataCollectionNames.VsUniqueKeys, ignoring case, it will grow the restrictions to four with ResizeRestrictions(4) and set the fourth to "0", which is SQL_INDEX_UNIQUE. Then it calls base.PrepareQueries. I use this override rather than a separate subclass because the collection name is already stored on the instance. Overwriting slot 3 also replaces any value the caller passed there. I still need to check that ResizeRestrictions keeps the existing entries, and that the base turns index 3 into the Unique argument. A schema test should check that a plain, non-unique index such as gs_child_note is missing from VS.UniqueKeys, while primary-key indexes are listed there.